Each test class works out where the views directory lives on its own, using its source file location and a relative ".." hop. This logic is duplicated and breaks if a test file moves. Tests should find the views directory from one shared notion of the repository root.

Right now FrameworkTests has a private ViewsDir helper, and so does LinkTests. It takes [CallerFilePath], gets the directory name and appends "..", "views". The result depends on the compiled source path and on where the test file sits relative to the views folder. Any test that lives one level deeper, or any build where the caller path differs, gets the wrong directory. Having the same one-liner copied into several classes also means every fix has to be made in each copy. I'll drop the local helper and set EngineLoop.ViewsDir from Path.Combine(TestBoot.RepoRoot(), "views"). How RepoRoot finds the root still needs a look to make sure it is robust.

LinkTests gets the same edit, so both classes resolve views the same way. The CallerFilePath-based helper disappears from this class. I should check whether the System.Runtime.CompilerServices using is still needed here. The existing Boot tests already exercise the new path, because BootScene.Build loads views from that directory.

On the scene side there is similar duplication. BoardScene copies BootScene's Child helpers, so those become internal in BootScene and BoardScene imports them with using static.